The code-behind loading loop in TemplatedEntity uses an alias, CodeBehind, for CodeBehindData even though that namespace is already imported. It also keeps a throwaway local for the compiled component. This makes the code harder to read and search. Tidy it up without changing behaviour.

Right now the file carries a using alias, CodeBehind, that points at SpacePewPew.Mapping.Data.CodeBehindData. SpacePewPew.Mapping.Data is already imported, so the alias adds nothing, and it hides the real type name from anyone grepping for CodeBehindData. Inside the loop over newData.Code, each entry is wrapped as rawData, added to RwCodeRegistry, and compiled through CodeBehindCompiler.Compile. The result goes into a typed local, comp, which is used exactly once before being added to RwCode.

I'll drop the alias and construct CodeBehindData directly. I'll name the wrapper script and pass the Compile result straight into RwCode.Add. Order must not change: the registry entry still gets added before the compile call, so the comment about matching order still holds. I should check that nothing else in the file uses the CodeBehind alias, or it won't compile. Existing tests on template loading should pass unchanged. That means RwCode and RwCodeRegistry have the same length and order as newData.Code.